The level tests check what happens on screen by reaching into scene internals. J13 reads the House flag's renderer material name directly and asks Heard("BaseWon") for the capture sound. The gate test only checks door angles. None of them looks at what the host's per-command output actually reports. We want these tests to assert on that text, meaning the selection marker, the soldiers sent out, the player path line, the flag material, the BaseWon sound and the door turning. That way the printed output becomes a trusted view of the game, and regressions in what it reports are caught.

Today J13_SelectSendCaptureDeselect taps the Viking house and the target house with Do, then waits. It confirms the capture with house.tag, with the Flag renderer's sharedMaterial name, and with Heard("BaseWon"). The Level10 gate test does "wait 3" and only checks eulerAngles. The host already prints what each command changes, and I can read that text back with Output(command). So the tests can assert on the same report a person driving the game sees. I can swap those taps and waits for Output calls and use Assert.Contains on fragments such as "[Selection]", "Soldier(Clone) [Soldier]", "Vector line [PlayerPath]", "Level15/House [VikingPlayerFlagMaterial]", "* sound BaseWon" and "door_a turns to". After that, the renderer poke and Heard check in J13 are redundant. The tag, layer, counter and event asserts stay.

For those strings to show up, the output has to carry them, and that means changes outside this file. Unit prefabs need a renderer, so Kit.Rend(p, name) goes in the prefab builder. Materials need a named texture so a flag reads by its material name, so Kit.Mat sets _MainTex from its own name. The CameraLimit renderer gets disabled so it doesn't clutter every frame's output. Also, several soldiers leave along one path at once. Without grouping, Put would append "[Soldier]" over and over, so identical values for a path should collapse into "[Soldier] x3". That is also why I match only "Soldier(Clone) [Soldier]" and don't assume a count. Whether "door_a turns to" is printed at all still needs a check in the host's transform reporting.

I use substring matching on purpose, because frame timing can shift a count or an angle. The point of the tests is that each event appears in the output of the specific command that caused it. The path line should appear in the 0.1s wait, and the capture plus the sound in the 3s wait.